The debug status dump can list the same popup more than once. When several GameObject fields on UIControl whose names end in "Popup" point at the same open popup, each field gets its own line, and the line shows the field name rather than the popup's own name. The dump should list each active popup once, under its object name.

Right now the status text loops over every public GameObject field of UIControl. It reads each field's value and skips any that is null, inactive in the hierarchy, or whose field name does not end in "Popup". Every remaining field produces a "popup <fieldName>" line with the joined non-blank Text contents. When two fields hold the same GameObject, that popup is reported twice with identical text, which makes the output noisy and misleading.

I'll move the name filter into the query, map the matching fields to their GameObject values, and apply Distinct before the null and active checks, so each object appears at most once. Distinct works on reference equality here, which is what I want. Since one object can now stand for several fields, the line has to use p.name. That is a visible change in the output. A test should put one popup behind two "Popup" fields and check that it gives exactly one line with the object's name. It should also check that null or inactive fields are still skipped.